Across the converter, several spots store a value in a single-use local (a brace index, a peeked character, a temp line) and then use it on the very next line. This adds noise and odd names like A_brace. Inline these so the code reads directly, with no change in behaviour.

In AnalyzeField's field-initializer handling, one branch computes A_brace from tail.IndexOf('{', eqSign + 1) and uses it once to insert the "new" prefix. The else branch stores NextNonWhiteSpaceChar(tail, eqSign + 1) in c2 only to compare it with '['. Neither local is read again, so I can fold each into its use. Evaluation order and arguments stay identical. The IndexOf call still happens only after the '{' check passes, so it finds the same brace. The same pattern appears in StatementHelper (parenIndex, bangIndex), HelperClassManager, SwitchStatementInfo (ifs) and MethodHeaders (temp_line, temp_line2), and I clean those up together.

I am not extracting helpers or restructuring the branches. That would widen the change beyond a readability cleanup. I also need to check that each removed name really has no later use in its scope. Existing conversion tests should pass unchanged. Any field test with a brace initializer or a '[' initializer pins down that the output is identical.